Requests in the custom-notification extension are built with bare numeric event ids: 16 to start or stop watching custom notifications, and 15 to send application messages and custom notifications. Readers cannot tell which server operation a message targets, and a mistyped number would go unnoticed. Each request should name its operation through the existing thin-manager event id definitions. The values sent on the wire must stay exactly the same.

Right now the watch setup calls `_Session.CreateMessage(16L)`. `SendApplicationMessageImpl` and `SendCustomNotificationImpl` both call `Session.CreateMessage(15L)`. The payload comments give the field order but never say which request each id is. The same cleanup is happening across the session and password code. There, 168 becomes `ObjectTypeIds.eTHIN_MANAGER_OBJECT` and each bare numeric event id becomes an `InternalThinManagerEventIds` member, so this file should use the same vocabulary. I'll use `eThinManagerReq_WatchCustomNotification` for 16 and `eThinManagerReq_SendCustomNotification` for 15.

The only risk is changing what goes on the wire. I still need to confirm those members are exactly 16 and 15. I also need to check that the enum converts to whatever `CreateMessage` takes, probably through an overload or implicit conversion, since the literals were `long` here but `int` and `uint` elsewhere. I'm keeping every `Write` call and its order as is. The response path in the other file that also used 15 already uses the same member. A test should check that each built message carries event id 16 or 15 and the thin-manager object type, and that its payload bytes match what they were before.